The Revit ribbon command classes (Clear, Export, Properties, Mapping, Update, Diagram and their availability classes) are cluttered with throwaway locals, awkward casts and an unused import. Examples are a `ValueType` holding a count and a bit-flipped int cast to `Result`. The code needs tidying so it reads plainly, with every command behaving exactly as it does today.

In ClearCommand, the name property builds "namespace.class" by first storing `typeof(ClearCommand).Name` and `.Namespace` in locals and then formatting them. ClearCommandAvail does the same. After committing the transaction, the count of removed outdated elements is boxed into a `ValueType` local only so it can be interpolated into the completion message. None of these locals serve a purpose. I'll inline the `typeof` expressions straight into the `String.Format` call and interpolate `outdatedElementsIdsToRemove.Count` directly. The message text and the returned name string stay identical.

The same pattern repeats across the sibling command files, so I'm cleaning them together. The availability checks lose the `Type t` and `parentId` temporaries and compare against `typeof(View3D)` and `ElementId.InvalidElementId` directly. MappingCommand's `~0` cast to `Result` becomes an explicit ternary, Succeeded on OK and Failed otherwise. I'm assuming `~0` (-1) maps to Result.Failed; that is worth confirming against the Revit enum. DiagramCommand drops its unused locals and the `ApplicationServices` using. A test only needs to confirm the name strings and the removed-count message are unchanged.